The AVDictionary wrapper is full of clutter. Simple accessors copy a result into a temporary variable and then return it. Some methods alias the same dictionary field under two local names. IsExists compares a bool with false before returning it. Clone boxes its result into an object local first. None of this changes behaviour, but it makes a thin wrapper over av_dict_count, key lookup and value lookup harder to read and review. The wanted outcome is a tidied class with every public member behaving exactly as it does now, in line with the same cleanup going on in related wrappers.

Today the Count property and GetCount each call av_dict_count on the native pointer, store the int in a local, and return the local. The by-index value lookup fetches the key with GetKey, stores the result of GetValue in a local, and returns it. IsExists computes IndexOf(key) >= 0 into a bool and then returns b != false. That is the same value. Clone builds a new AVDictionary with AVDictFlags.NONE, casts it to object into a var, and returns it. The enumerator's MoveNext stores its pre-increment-and-bounds expression in a local before returning it.

The oddest spots are GetItem and the integer indexer in the nested collection. There m_pDictionary is copied into dictionary and then into dictionary2. The key comes from one alias and the value from the other. Both point to the same instance, so I can use m_pDictionary directly for both calls. That keeps the order the same: GetKey first, then GetValue.

I want to inline each expression where it is returned rather than restructure anything. Rewriting GetItem on top of the outer class's by-index value lookup would also work. But keeping the GetKey-then-GetValue pair in place makes it obvious that nothing changed. The MoveNext expression has to stay exactly as it is: pre-increment, the > -1 check, then a comparison against the live GetCount(). Its comment explains that entries added during enumeration shift where the walk ends, and I am not changing that behaviour here. Clone can return the new AVDictionary directly, since the method's return type is already object.

The CRC wrapper gets the same treatment: the bool-to-int ternary, passing buffer.Length inline, and dropping the pointer aliases. Other wrappers are probably due for the same pass. The existing tests should pass unchanged. A test should pin down that Count and GetCount agree, that IsExists matches IndexOf >= 0 for present and missing keys, that indexing by position returns the value for GetKey at that position, and that Clone returns an independent dictionary with equal entries.